In the main configuration dialog, choosing Cancel and confirming "Yes" should throw away the edits. On Mono, a TX power value typed into the box before cancelling still gets stored over the restored value. Cancel should leave the previous power untouched, here 0.250W.

When the user cancels and confirms, the Maincfg cancel path runs checkvars, decrements slayer, calls loadgtvs to restore the saved globals, and then calls Me.Close. Under Mono, closing the form validates every child control. The validation or change handlers for boxes like Combotxpwr still see initcomplete set, so they write whatever is in the box (for example "0.7") back into gtvTXPOWER after loadgtvs has already restored it. I could reorder things so loadgtvs runs after Close, or guard each handler separately. The simpler fix is to set initcomplete to 0 right before Me.Close, since the handlers already check that flag to ignore changes while the form is loading. A comment will explain why.

The test should cover both directions. First, typing "0.25" and pressing OK has to update Labelpower to "0.250W", which shows the TX power box is really applied. Second, typing "0.7" and cancelling with Yes has to leave gtvTXPOWER at 250, with gtvLCKTIM still 30 and slayer back to 1.